When lotte walks into Secretia's entrance and the maze loads, she stays frozen at the maze start. Holding the up arrow does nothing, so the maze cannot be played. The player should be held in place only while the load is under way. Once the load screen has finished, normal movement should return, so the arrow key sets her walking again.

Right now PlayerController listens only for PreSceneLoad and SceneLoaded. Nothing ends a suspend once the scene change is over. When a maze places the player at its start during the load, it pushes a Suspended state by id alone, with null Parameters. That state is never popped before teardown, so input stays locked. The maze state's OnStateStart also needs to call base.OnStateStart(), which I expect is where that hold gets set up; that still needs a check. I will release the hold on LoadScreenDone rather than on SceneLoaded, because the load screen may still be showing after the scene loads, and the player should not move behind it. The release should be narrow: only Suspended states with null Parameters go. Suspends that carry parameters are probably owned by some other system with its own end condition, and they must stay. I will iterate over a copy of machine.States because RemoveState changes the collection. The listener must be removed in teardown next to the other two. The test should load Secretia_1_1, wait for the animator controller, hold UpArrow, and expect the player to stop being idle.